The end-to-end rally tests cover firing a nuke at an enemy city and attacking the Miracle. Two nearby flows have no coverage at all. One is launching tactical missiles at a city. The other is sending troops to reinforce the Miracle.

Both flows cross the client UI, the simulated server and the march system, so they can break without anyone noticing. The missile screen's list may not even fill in under test.

The tests should launch part of a city's missile stock and confirm the missiles fly as a march and are used up. They should also send reinforcements to the Miracle and confirm those troops join its garrison.

Job98_FireANukeAtACity currently seeds one finished super weapon, opens the enemy city, fires it after the confirm, and checks that the weapon list is empty. Job99_InspectAndAttackTheMiracle opens the Miracle's panel, checks the garrison list, and sends an attack march. That march reaches the Miracle, turns, and returns home with 200 soldiers. Neither test touches the city's tactical missiles or the Miracle's reinforce button, although both start from panels the tests already open.

I will extend these two tests instead of writing new ones. Each already does the costly setup: a logged-in city, an enemy city open on the world map, and a Miracle whose garrison is being observed. Missiles and reinforcement also belong naturally at the end of these stories.

For Job98, the player's tactics_missile.defence_list gets seeded in the same setup lambda as the nuke, with three of one missile unit. That means clearing the list and adding one entry. After the nuke, the test reopens the enemy city and calls useMissile. The missile view's SimpleVList fills in asynchronously, so the test waits for exactly one render, then waits a few frames before reading the cell.

Setting a slider's value from code probably does not fire the render's change handler the way a drag does. The test therefore sets the value to 2 and calls onSliderChange explicitly. It then asserts on the "com@count:" text reading 2/3, which proves the handler ran and updated the panel's count.

After go, the test should check four things:
- One out_army appears with show_info.type 9. I take that to be the missile march kind.
- The stored missile count drops to 1.
- DefenceSystemService's tactics list also reaches 1. This proves the client cache is refreshed and not just the user data.
- Once the march finishes, the home army is still a single stack of 200. Missiles must not be paid for with soldiers.

For the list to render at all, the LanuchMissileView prefab needs its "mask/list" cells registered as LanuchMissileRender. I will add that alongside the other rally and Miracle lists in the Prefabs partial and update its comment. The simulated server probably also needs to accept a missile launch, spend the count and run the march. That still needs a look.

For Job99, after the attack march has come home, the test calls onReinforce on the Miracle panel. It waits for the ReinforceConfirmView to show "30/" followed by the core_area_defence_limit parameter. This pins both the current holding and the limit read from config; the limit is not hard-coded. Confirming opens a BattleTroopView, where the existing Choose helper picks troops before go.

The expected result is a second garrison entry of 150 soldiers, 50 left at home, and no march still out. The fifteen-second wait covers the travel. Afterwards the test goes home as before, and the existing filter for BattleObject exceptions stays in place.

The main risks are timing and wiring. An empty list if the cell type is not registered is one. A handler that never runs under a programmatic slider change is another. A march that never clears would fail the 30-second wait. Ending both tests on an empty Game.Exceptions catches quiet errors along the way.